The GUI scripts still refer to the button component as EZUIButton, which is no longer the name the project uses. The store item, the common dialogs, the login and version-check warnings, the title window and the tests all need to use the current UIButton type, so that they compile and keep working together.

StoreItem declares m_ItemButton as an EZUIButton. When a purchase fails, it looks up EZUIButton on the cloned error window to set its text from the string table. CommonWnd, TitleWnd, the login task, CheckVersion and the field tests use the same type name in the same way. The button type is now called UIButton. Any leftover EZUIButton reference will either fail to compile or find nothing on the prefab. So I am renaming the type at every field declaration, every array and every GetComponent call, and leaving the logic alone. I am not adding a wrapper or alias for the old name, because that would keep two names alive for one component.

Serialized fields such as m_ItemButton keep their names. Their inspector references probably still resolve if the component's script stays the same, but the prefabs are worth a check. The tests already read the dialog text through GetComponent and touch the buttons. Once they use UIButton, they should still find the component, show the right warning string and close the windows. Other files that use EZUIButton need a search too.